Several test classes each carry their own copy of the same small helpers. One presses a key for a frame and releases it, under names like Escape, BackKey and Key, and some places inline it instead. Another asserts that two vectors are near each other, with a different tolerance per copy. The copies drift apart: some step a frame after the release and some do not. The test fixtures should offer one shared way to press a key and compare vectors, so every test simulates input the same way.

In the main menu tests a private Escape method sets KeyCode.Escape down, steps one Frame, releases it and steps again. EconomyTests has the same thing as a static BackKey. GameOverTests has its own Escape, ToolsTests a generic Key, and FriendMarksTests writes it out inline. The Space presses in GameOverTests' Die and in RunExtrasTests differ: they release without the second step. There are also two Near helpers for vectors. The one in FriendMarksTests uses 1e-3f and the one in GameOverTests uses 0.01f.

I'll put a protected static Key(KeyCode) on the GameTest base class, using the press, step, release, step form, which matches what every Escape copy already did. I'll also add a Near with an optional tolerance that defaults to 1e-3f. GameOverTests passes 0.01f explicitly so its tolerance doesn't silently tighten. I'm not keeping separate Escape or BackKey wrappers, because the key name reads clearly at each call site. In this file every Escape() call becomes Key(KeyCode.Escape) and the private method goes away. Since the base class's Key is static and protected, any leftover same-named method in a derived class would hide it, so I have to remove each local copy, including ToolsTests' Key.

The edge case is the Space presses, which now gain a trailing frame step. Die waits through RunUntil and the RunExtras test checks state afterwards. The extra frame probably does no harm, but those assertions need a look. The menu test must still pin down the sequence: the first Escape leaves options for mainMenuState, the second does not quit, and the third sets Loop.QuitRequested.